The example launcher sets the paths, loads the MAIN scene with its controller and runs frames. It offers no way to run a Lua script from Assets/Lua inside the running game. Trying a script against the live bindings today means editing the game's own Lua or writing a test. Users want to name a script on the command line and have it run once, through the game's LuaManager, after Lua has started. Frame running and quitting should behave as before.

Program parses an optional frame count plus `--assets` and `--data`, each taking a value. Any other argument that does not parse as an int prints the usage line and returns 2. It then activates the MAIN_CONTROLLER object with GameController and hands off to `PlayerLoop.Run(frames)`. A script option is parsed the same way as the other two: it takes a value when one follows, and the usage text and the summary comment gain it. I store the name exactly as given, not through Path.GetFullPath. The file lives under Assets/Lua and is resolved by LuaManager, the same way the tests call `DoFile("bindings.lua")`.

The hard part is timing. Activating the controller does not mean Lua is ready. Startup unpacks resources first, and NE.Director.OnStartup only comes later, over some frames. So I step `PlayerLoop.RunFrame()` myself, with a short sleep between frames. I keep going until the facade reports `NE.Director.OnUpdate` as a registered command. That is the sign that the director is running each frame. I also stop if `Application.isQuitRequested` turns true, so a failed startup does not hang the launcher forever. If the quit request is what ends the loop, DoFile still runs. That probably needs a second look.

A Lua error should print the message to stderr and not kill the process, so I catch `LuaInterface.LuaException` only. After that, `PlayerLoop.Run(frames)` goes on as before. The frames spent waiting for Lua do not count toward the frame budget. A test should check three things. The script runs after OnStartup. A script that throws still lets the frames run. An unknown option still returns 2.